The launcher should run on .NET Framework 4.8, and also under Mono, so players don't have to install a modern .NET runtime first. Today the update and download code relies on APIs that only exist in newer .NET, so that build fails. The download behaviour has to stay the same. The bytes written to disk must be exactly the bytes that were hashed. Interrupted part files must still resume, or restart cleanly when a server ignores Range requests.

The updater's HttpClient is built on SocketsHttpHandler, which net48 doesn't have. HttpClientHandler does exist there and also accepts AutomaticDecompression = DecompressionMethods.None, so I'll switch to it and keep decompression off. The cost is the 20-second ConnectTimeout, because HttpClientHandler has no equivalent setting. There is still no overall client timeout, and the per-read stall check only covers the body once it is flowing. Whether a connect attempt that hangs is still bounded somehow, for example by the cancellation token, needs a look. I'm not adding a client-wide Timeout instead, because the existing comment explains that large downloads legitimately run long.

The second problem is the `await using` on the response streams and the FileStream, in both the part download and the launcher self-update. On net48, Stream doesn't implement IAsyncDisposable, so these become plain `using` declarations, which dispose at the same scope end. The calls ReadAsStreamAsync(ct) and CopyToAsync(d, ct) probably don't have matching overloads on net48 either. They need small shims next to the ProcessPath and ApplicationConfiguration ones, or they need to be rewritten. Tests should check three things: a resumed part appends after a 206 response, a 200 reply subtracts the progress already counted and recreates the part from scratch, and the written file still hashes to the expected sha256.